In the monthly closing for Baden-Württemberg, page 1 of the closing dialog does not offer the entries that state needs. There is no flat fee share as the first field, no debtor number, and the court district list is not loaded. That block is keyed to Bremen instead. Baden-Württemberg users need to fill in these entries so their closing, its preview and the KB II cover sheet come out right.

Page 1 sets Data(29) to eNothing before the state-specific block, because a later CreateCheckbox(29) may overwrite it. The Select Case on Schalter.Bundesland groups Bremen with Saarland, so both get a single flat fee share at index 4 as the first control. The other listed states get the graded limit and share rows. Inside that case, only Bremen gets Data(21), a digits-only edit field tied to the deposit-account posting. So a Baden-Württemberg user never sees the share or the debtor number. I move this branch from Bremen to BADENW, keep Saarland as it is, and update the comments, including the note about the ordering of Data(29). Where Bremen ends up after this still needs a check.

Page 1 also lists a court district for Baden-Württemberg. The settings code reads the LG districts (mLGKennungen, mLGKennung) only for Hessen, so that loading has to move out of the Hessen branch and run for BADENW as well. A test should run a June closing under BADENW with LG1=ST-Stuttgart in the settings. It fills Text(4), 21, 24, 25 and 28 and checks two things: the month's fee line, and a KB II cover that gives the year, quarter 2 and a page count. Afterwards it removes the closing it created and the settings file.